The engine still hardcodes literal strings such as the all-zero address for remote selectors and the ".vpn", ".pol" and ".pin" extensions, while other values already go through CommonDefinition. These should be named centrally so that every use agrees and a value changes in one place.

When a selector's IPSEC_SEL_TYPE equals IPSEC_SEL_REM, the code sets IPSEC_SEL_ADDR and IPSEC_SEL_MASK to the literal "0.0.0.0". Everything else in that call already uses names from CommonDefinition, so the literal stands out. It also duplicates a value that probably appears elsewhere, for example in how selectors are parsed or displayed. I will add one zero-address constant to CommonDefinition and use it for both the address and the mask. Both are all-zero in dotted form, so a single name fits. Separate address and mask constants would add names without adding meaning.

The file helpers need the same treatment. The save dialog, writeToFile's tracking of the .pol and .pin paths, and the .vpn check on open should use VPN_FILE, POL_FILE and PIN_FILE instead of literals. This is the same kind of cleanup as dropping the redundant return, the duplicate tooltip calls and the "== true" comparisons elsewhere. Each constant must keep the exact current text, including the leading dot, so EndsWith matching behaves as before. A test should check that a remote selector still ends up with "0.0.0.0" for both the address and the mask, and that saved files keep their current names.